The HTTP helper code carries leftover noise that makes it harder to read and produces compiler warnings. Catch blocks store the exception message in local variables that are never used, and `Post` names its return value `resut`. The cleanup should not change behaviour. In particular, failures should still be rethrown or logged exactly as they are today.

In the first method's catch block, `ex.Message` is copied into a local `message` that nothing reads. The block then rethrows with a bare `throw`, and the comment explains that this makes the caller report the failure instead of mistaking it for an empty reply. That rethrow and its comment have to stay untouched. I only drop the dead assignment. `ex` itself is still declared, so a warning about the unused `ex` may remain. I keep the catch clause as it is rather than turning it into a bare `catch`, to stay minimal. `Post` uses `resut` for its declaration, its assignment, and both returns. I rename all four together so it compiles.

The same pattern appears in other files: unused `error` and `Message` locals, and names like `list2`, `result2` and `result3`. Those get the same treatment in the same sweep. Nothing observable changes: `Post` still logs a `WebException` and returns an empty string. No new test is needed, but an existing one should still confirm that the first method propagates exceptions.